Three things go wrong in the simulator's dialogs. When the activity log fills up, dropping the oldest message also wipes every other entry with the same text, so a repeated message such as a heartbeat vanishes from the whole log. Clicking Copy All on a log that was just cleared fails instead of doing nothing. Starting on-demand case creation with the min and max count boxes left empty fails, although those counts are not used in that mode. The log should lose only its single oldest entry, and the other two actions should just work.

The activity log keeps up to LOG_THRESHOLD (200) messages in mLogCache, newest first, and holds the same text in the string mLog. When the cache is full, UpdateActivityRichTextBoxLog takes the last cached entry and calls mLog.Replace(data, string.Empty), which removes every occurrence of that text, not just the oldest. mLogCache.Remove(data) then removes the first match, which is the newest copy, so the cache and the shown text drift apart. Since the log is newest first, the oldest copy is the last occurrence in mLog. I'll remove it with an ordinal LastIndexOf and Remove, and drop the last cache slot with RemoveAt. If the user has cleared the log since, the text may be gone, and then mLog stays as it is. While in there, I'll build the Arial 8 font once instead of for every message.

For Copy All, the handler only checks that rtfActivityLog.Text is not null. After Clear All the text is empty, and the clipboard refuses empty text, so the check has to be IsNullOrEmpty. For the case-creation dialog, the min and max boxes go through Convert.ToInt32 even in on-demand mode, and empty text makes that throw. Probably the error then shows in a message box. Reading the counts only when checkCaseLoad is checked, and using 0 otherwise, fixes it. The Cancel button should also stop validating, so an empty box does not trap the user in the dialog.

The tests should pin each of these down. In the existing on-demand test I'll clear both count boxes, capture message boxes, and assert that none appear while three cases are still created and the dialog stays open. In both log tests I'll click Copy All right after Clear All, so a throw fails the test.

For the log, a new test sends 201 messages through the queue manager's MessageGenerated handler, with a heartbeat on every even index. The oldest message is a heartbeat and there are 101 of them. It waits until the newest heartbeat followed by "Case 199" is shown. Then it asserts that exactly 100 heartbeat lines remain and that the last non-empty line is "Case 1 worked". The old Replace would leave only the newest heartbeat, so this fails before the fix and passes after it.